The report form fails in two ways. Filling grid rows throws when a column exists in neither the main data row nor the secondary row. The generated filter breaks on machines whose locale writes decimals with a comma, and it starts with stray currency text. Both should work reliably.

When the form fills a grid row, it takes each column's value from drow if drow has that column. Otherwise it reads drcn[str] whenever drcn is non-null, without checking that drcn's table has the column, so a missing column throws instead of leaving the cell as it is. I am adding the same IndexOf check that the drow branch already uses. A cell that neither row can supply then keeps its current value, which matches the comment's intent. A test should cover a column that exists only in the grid.

In the filter builder, rate.ToString() follows the current culture, so a value like 1.5 can come out as "1,5" and break the expression. Formatting with InvariantCulture keeps a dot. head was set to the currency text, which probably makes the clause start with a bare currency code before the " AND " joiner. Starting it with the neutral "1 = 1" lets each part append cleanly. I still need to check how head, parts and tail combine, and whether currency belongs somewhere else in the clause. Tests should pin the decimal point under a comma-decimal culture and check the assembled clause.